Nudging a channel's device position by an offset near the edge of the coordinate range wraps around: a device at 250 moved by +10 lands at 4, and a small negative nudge near 0 jumps to the far side. Moving past an edge should instead stop at that edge.

Right now the handler adds the offset to CurrentChannel.DeviceX and DeviceY and casts the sums straight to byte. The cast keeps only the low bits, so any sum past 255 or below 0 wraps. The existing comment even spells this out: 250 plus an offset of 10 stores 4. Visually the device jumps to the opposite side of the range, which is never what someone nudging it wants.

The fix is to clamp each sum to 0..255 with Math.Clamp before the byte cast. That is simpler than rejecting the move outright, and it still lets the other axis move normally when only one axis hits its edge. I keep the WithoutUpdate setters and the single CommitEdit so both coordinates change together, and I update the comment to describe the clamping. A test should cover 250+10 giving 255, a negative offset near 0 giving 0, and an in-range move that is left unchanged.